Extraction rules sometimes need to synthesize a word that the OCR never produced, for example a combined or corrected token, and place it on a page. Today an OCRWordInfo can only be built by the OCR reader with every value known up front, and its position and text cannot be changed afterwards. Rules should be able to create such words and fill them in step by step.

At present OCRWordInfo has one constructor that takes every field: wordID, the geometry, pageIndex, text, wordCount, lineIndex, confidence and transliterated. Left, Width, Top, Height, PageIndex, Text and WordCount all have private setters, so only code within OCRWordInfo, such as that constructor, can set them. A rule that builds a word from pieces of other words, or fixes a word's text, has to gather everything first and make a new object. For a made-up word, confidence and transliteration are not really defined. I plan to add a parameterless constructor and make the geometry, page, text and word-count setters public. That keeps the IPageElement surface the rules already use and avoids a parallel type.

I will keep Confidence and Transliterated private-set, because they describe what the OCR produced. Left at their defaults, a rule-made word reads as confidence 0 and not transliterated, which is reasonable. WordID is probably also left at its default, so I still need to check whether anything looks words up by ID or assumes IDs are unique. Callers must also set Width and Height, since a zero-size element may upset any overlap or bounds logic. A test should build a word with the new constructor, set its members, and check that position-based rule logic treats it like an OCR word. In the same piece of work, ISOCodeLookup gains a UOM category constant for unit-of-measure lookups, which the rules will probably use.